When a LINE message arrives for a JobTaskRequestId that is well formed, and whose company and template token exist, but has no task detail and so no document file, the webhook should not push a broken document link. It should log an "Unable to create a valid document URL" error naming the id, just as a malformed id is logged and dropped today.

The current test only covers a malformed id. It prefixes "bad-" to a Guid and waits for an "Invalid JobTaskRequestId" log line that contains that id. It seeds nothing, so the handler stops before it gets to the document step. The other case is a valid Guid with no task detail. The handler then has no file to link, and it probably builds a bad URI or fails in a way nobody can see. I want that case to log "Unable to create a valid document URL" with the id and do nothing else. The handler code that makes this check needs its own look.

Rather than write a second near-copy, I am turning the test into a theory with a prefix and an expected message. Both cases seed a Company and a TemplateToken keyed by the Guid. For the valid id this lets the handler get past those lookups and reach the URL step. For "bad-" it should change nothing. The test then checks that some log line has both the expected message and the Guid.